During the astral plane at a quota's end, nothing catches a player who falls off the floor, so they keep dropping and never get back to the quota room to see their score on the orb. A fallen player should be returned to the quota room.

The astral plane setup builds a floor, spawn points and the entropy wizard under a holder that is shown only while the game is in the astral plane, and the score orb and a camera besides. Nothing sits below the floor. The hub's get-off minigame already has a drop under its arena that sends a player back, so the same idea fits here. I'll put a wide, flat box collider well below the astral floor, named "Void", carrying the "FallZone" script. It goes under the same holder, so it is active only during the astral plane. That is simpler than a per-frame height check. Whether FallZone sends the player to the quota room or somewhere else still needs a look. I'll also update the class comment.

The test should teleport the pawn well off to the side and below the quota room. It should then show the pawn ending up back within 10 units of the quota room before the orb checks run.